Several widely used types in the UI layer carry opaque names that say nothing about what they are. These include the text label control, the image interface, the size and rectangle value types and the layout element host. That makes the editors and list items hard to read and hard to change. Code that uses them should refer to these types by descriptive names, such as the framework's own size and rectangle types. The aim is that a reader can tell what a field or parameter holds without looking it up. Behaviour, sizing and layout must stay exactly as they are.

This list item builds a label from its text and widens itself to the label's measured size plus a horizontal pad of 20 units. It then reads its height back. Its gtqV method adds an icon from an image source, grows the width by 25 units on each call, and places the icon in a layout host aligned MinMin/MaxMin. Every type it touches has an unclear name: V0H.H0d for the label, ox7b.Jx7R for the image, cxuS.UxuM for a size, QxQd.SxQx for a rectangle and Tto.ftY for the host. That is the whole problem. Nothing is broken, but nothing is readable.

I want to rename at the type level, not add aliases in each file. The same names appear in the property editors, the tile control and the style panel. There, sizes, rectangles, image dictionaries and label constructions all use them. A project-wide rename keeps one name per concept. Aliases would leave two names around. So here the label becomes V0H.TextLabel, the source parameter becomes ox7b.IImage, and the layout host becomes Tto.JnPProvider. Sizes and rectangles use global::Quaratia.SizeD and global::Quaratia.RectD, fully qualified so they cannot clash with local namespaces.

The edge cases are about keeping values, not logic. The 20-unit pad, the 25-unit increments and the alignments stay the same. So does default(RectD) as the host's margin argument. I also need to check every other caller of gtqV, since its parameter type changes. Any test should pin the resulting widths: the label size plus 20 after construction, and 25 more per gtqV call. The code should build with no leftover references to the old type names.